The catch blocks in the update helper name their caught exception with numbered variables such as exception1, exception2, exception3 and exception4. The numbers carry no meaning, vary from block to block, and make each handler look different from the next even though they all do the same thing. I'd like every catch clause in this file to use one plain, consistent name for its exception, so the error handling reads uniformly and is easier to scan and maintain. The behaviour of the updater must not change at all: same logging, same error state handling, same return values.

Right now each try/catch in this file catches Exception under a numbered name (exception1 through exception4, with exception1 and exception2 reused in more than one method) and passes that variable to ProjectData.SetProjectError. Most handlers then print Information.Err().GetException().Message to the console and call ProjectData.ClearProjectError. One handler clears the error without printing. The service-existence check inspects Information.Err().Number against 5 to decide ret_val. The numbering is the only thing that differs between otherwise identical handlers, and it has no link to order or meaning, which is the readability problem.

Each catch variable is scoped to its own catch block, and none of these blocks nest one catch inside another, so every one of them can use the same identifier without a clash. I'm choosing the simple name exception because it is the most common name for a caught Exception in C#, and the name is free in these methods. I'll check that no local or field called exception sits in an enclosing scope where C# would report a conflict. The nested catch around process1.Start() sits inside an outer block, so that one needs the closest look. From the indentation it looks like an if or a plain block rather than another catch, but I'll confirm.

I'm keeping the ProjectData and Information.Err() calls exactly as they are. Replacing them with direct use of the caught exception's Message would be a tidier cleanup, but it would change how the error state is set and read, and the service check depends on Err().Number. That belongs in a separate change. Here it's only the names. The handler that doesn't print stays silent.

Nothing outside this file refers to these locals, so nothing else needs to change. There's no new behaviour to test. The check is that the project still compiles with no duplicate-name errors. After that, the kill-process path, zip extraction, restart, and the service-existence check should log and return exactly as before, including ret_val being false when the error number is 5.